When the hero fires the last arrow while crouched and then stands up with no button held, the game still behaves as if the bow is in use. It can fire or stay in a bow state. Standing up should return the hero to idle with nothing fired and an empty quiver.

In Player, when a shot is accepted, puedeDisparar is cleared at once, "shot" is queued in inputBuffer, and QuitAction is invoked after 0.2 seconds. usaArco stays set, though. After the last arrow is fired crouched, the hero is still marked as using the bow. When he stands, that leftover flag probably drives another shot or keeps a bow animation running instead of Idle. The comment already says the flag is cleared at once so the same shot cannot queue twice. I want usaArco to follow the same rule and clear at the same moment. Waiting until QuitAction or a reload leaves a gap in which standing up can act on the stale flag.

Other code that reads usaArco after the shot still needs a look. It should not rely on the flag outliving the shot. The test in PruebasDelHeroe sets carcajActual to 1, crouches with Vertical=-1, presses Fire 3 once, keeps crouching, then releases everything for 30 frames. It asserts Quieto, the "Idle" animation on Licarion, and carcajActual at 0, which shows no extra arrow was fired.